The helper in Module1 that frees a raw allocation is called `cks`. That name says nothing about what it does, yet every construction cleanup path passes it to `___CxxCallUnwindDelDtor`, in Module1 and in the App classes. Anyone reading those finally blocks has to look the helper up to learn that it only deletes memory. The helper should carry a name that describes its job, and the behavior should stay exactly the same.

The helper `cks(void* p)` just calls `delete(p)`. Its main use is as the function pointer handed to `___CxxCallUnwindDelDtor` in finally blocks that run when a construction flag (`flag`, `constructed`, `userDefsCreated`, `cloneCreated` and so on) was never set. In other words, it frees the raw block when the constructor throws. One comment here says the 52-byte block "is released through cks", which reads as meaningless without looking up the body. I'm renaming it to `OperatorDelete`, because what it does is call the delete operator on a raw pointer. I'm keeping the `void(void*)` signature, since the `delegate*<void*, void>` casts depend on it.

Renaming means every reference must follow. That covers the definition, the comment, and each `&cks` in this file, plus the qualified `&Module1.cks` uses in the App namespace files and both the `&cks` and `&Module1.cks` uses in the other partial Module1 files. Files I haven't opened probably hold more of these, so I'll search the whole project for `cks` before building. Any call site I miss will fail to compile, which makes a miss loud rather than silent. Behavior stays as it is, including the null-entry path, where a null is still appended. Tests don't need new assertions, but an existing test where construction throws should still release the block through the renamed helper.